The local variable that holds the control's DIT index is named `cmdIdx`, which suggests it is a command index. Readers of the value-changed path can misread what is sent to the core executor. Rename it so the name matches the value it holds. Behaviour stays the same.

Right now the value-changed handler creates an entry in dnObjectsCollection and updates it with the control value. It then reads getDitIdx() from the MgControl into a local called cmdIdx. That local goes to CoreExecutor.AddAction along with the context ID, the task tag, DN_CTRL_VALUE_CHANGED, the value entry and the line. The value is a DIT index, not a command index. The name probably carried over from some other call site and now misleads anyone reading the AddAction arguments. I'll rename it to ditIdx because that matches the getter. I'm not changing AddAction's parameter or the call itself, so the argument order and values are exactly as before.

This is a scope-local rename. Nothing outside the method can depend on the name. The same kind of cleanup is going on in related code: rotCtx becomes runtimeCtx, t becomes mainProgram, c becomes firstChar. No test should notice any difference. The only thing to check is that the project still compiles and that no other use of cmdIdx sits in this block.